The add-in's forms reach the same shared helpers in inconsistent ways. Some qualify them with one module name, others with another, and some use different names for the same thing, such as the selected-files array and the error handler. This makes the forms hard to read and to move between. It also means a helper cannot be relocated without touching every caller. In the summary form, every call to the shared Excel application, file list, error handler and workbook helpers should read the same way as in the other forms. The form's behaviour must not change.

Today the summary form qualifies every shared member with `PublicModule.`. That covers the Excel application (`PublicModule.ExcelApp`), the selected file list (`PublicModule.FileNames`), `SelectFiles`, `HandleError`, `OpenBookNames` and `LastRow`. The other forms are being brought onto one set of unqualified names: `ExcelApp`, `FileNames`, `HandleError`, `GetFormIcon` and `RestoreExcelState`. This form has to read the same way, so I am dropping the `PublicModule.` prefix throughout.

Most of this is a plain removal of the prefix, because the shared members are probably declared in a VB `Module` and promoted to project scope. Two calls cannot be handled that way. The refresh branch already declares a local called `lastRow`, and VB names are case-insensitive. An unqualified `LastRow(ws, 0)` would therefore bind to the local integer, not the helper, and would fail to compile. So the shared helper needs a name that cannot collide, and I am calling `GetLastRow`. I am also calling `GetOpenWorkbookNames` in place of `OpenBookNames`, so that the open-workbook helper follows the same verb-first naming. Both names have to exist in the shared module. I still need to check that their signatures match the old ones: `GetLastRow` takes a worksheet and a column argument and returns a row, and `GetOpenWorkbookNames` returns something with `Contains`.

I could keep the qualifier and only rename helpers, but then this form would still differ from the others, and every later move of the module would touch it again. I am also not making a local alias such as `Dim app = ExcelApp` in more places. The method already has `app` for opening workbooks, while the restore paths write to `ExcelApp` directly. I am leaving that split alone so the change stays purely about names.

I also need to check the form class itself. Unqualified `FileNames`, `ExcelApp`, `SelectFiles` and `HandleError` must not be shadowed by a member of `SJSJ` or its other partial parts. If any such member exists, the code would compile silently against the wrong thing. Assignment matters too. The current-only branch writes a fresh array with a placeholder at index 0 into `FileNames`, and the success path resets it to `Nothing`. Both must still reach the shared variable, because the other forms test the same state after `SelectFiles`.

Behaviour should otherwise be identical. The cancel check still treats `FileNames = False` as a cancelled dialog. An upper bound of 0 still means nothing was chosen. Loops still start at index 1. The stop checks and the `Catch` block still turn `ScreenUpdating`, `DisplayAlerts` and `AskToUpdateLinks` back on before leaving. The `Catch` block sets `DisplayAlerts` twice. That is harmless, and I am not changing it in this pass.

For verification, the project must first build with no ambiguous or unresolved names. Then these paths should behave as before. Cancelling the file dialog closes the form. Selecting no workbooks shows the message and closes the form. Running on the current workbook only processes exactly that book. A multi-file run reuses workbooks that were already open and closes only those it opened. Refresh mode matches rows by book name and path. After a stop or an exception, Excel's screen updating and alerts are back on, and `FileNames` is cleared after a normal finish.